The title detail screen shows the raw author and illustrator ID strings instead of people's names. Readers see internal identifiers where credits should be. It should show the author and illustrator names taken from the master data for each ID. A missing or unknown entry must not break the screen.

At the moment the loops over data.m_sAuthorIDs and data.m_sIllustratorIDs copy every non-empty ID string straight into authorList and illustrationList. Those lists then fill the child TMP_Text components, so the screen shows IDs. A comment in the text-assignment loop even says no name lookup happens in this branch. The fix is to resolve each ID through DAuthour.GetData(item).m_sAuthor and DIllustrator.GetData(item).m_sIllName before adding it. The odd spelling DAuthour is how the author master accessor is named. I also need to update that comment so it stops claiming raw IDs are shown.

I still need to check how GetData reports a missing ID. It probably throws, or it returns null and the field access throws. So I wrap each lookup in a try/catch that falls back to an empty string. That way one bad master row leaves an empty name rather than aborting the whole screen. I keep adding an entry even when the lookup fails, so the list count stays the same as with IDs. Otherwise the front-padding to two entries and the indexing by child count could shift or run past the list. A test should pin down that known IDs display names, an unknown ID gives an empty string, and empty IDs are still skipped.